In Menu_Settings.ValidateCodeInput, the local variable that collects the accepted characters is called `conversion`, which says nothing about what it holds. It should carry a name that says it is the user's code with invalid characters stripped out. The method must keep behaving exactly as it does now.

ValidateCodeInput removes dashes from the input and uppercases it. It then walks each character, appends the ones found in validCharacters to a local string, and clears the remembered string when it meets an invalid one so the text is always rewritten. After the loop it assigns the collected string back to input and, if the result is longer than 10 characters, regroups it with dashes. The local is named `conversion`, but nothing is converted; it only accumulates the characters that passed the filter. So I am renaming it to `filteredCode` in all three places: the declaration, the append inside the loop, and the reassignment to input.

This is a pure rename inside one method, so the behaviour stays the same and no callers are affected. It is not a moment to swap the string concatenation for a StringBuilder; that would be a separate change. An existing test of the filtering and dash formatting, if there is one, should still pass unchanged.